Supplemental sheet rows are collected for every crossing in the index, including crossings whose last label is not a number and that have no supplemental facts. Those crossings should be skipped, so the stored rows point only at crossings that actually carry supplemental data.

Right now the loop over the crossing index tries int.Parse on the last column of rowData for each fromRow. When the parse fails, it logs "No supplemental facts exist for crossing ..." at QUIETRESTRICTED. Then, outside the try, it still adds fromRow+2 to supplementalRows. The log message and the stored rows disagree: a crossing we just said has no supplemental facts still gets a sheet row. That probably feeds bogus rows into whatever reads the stored rows later.

The smallest fix is to move the Add into the try, right after the parse succeeds, so a thrown exception skips it. I'll leave the try/catch shape and the +2 offset (one header row plus 1-based rows) as they are. If no crossing parses, supplementalRows stays empty and the Count > 0 guard already skips storing. refVal remains unused; I'll leave that. A test should use a mix of numeric and non-numeric last labels and check that only the numeric ones' rows, offset by two, are stored.